When a document is turned into its web resource, the Body the user gets still holds the internal document and namespace placeholders instead of working links, while the document entity itself has its body rewritten. The resource's Body should carry the site's URLs and the entity should stay untouched.

Right now the placeholder rewriting runs after Body has already been copied onto the resource, and it assigns to entity.Data.Body. So the copy the client sees keeps RenridorHelpDeskDocumentSchema and RenridorHelpDeskNamespaceSchema unchanged. Meanwhile the domain entity is changed as a side effect of building a view of it. If that entity is tracked, the site-specific URLs could probably end up saved. The comment above the block even describes this as intended, which is backwards. I'll rewrite this.Body.Value instead, using the same two Replace calls in the same order, and fix the comment. I won't move the rewrite ahead of the copy, because that would still mutate the entity.

The guard still checks entity.Data.Body for null. That only protects this.Body.Value if Body.Value is always copied from it earlier, which I should confirm. The Preview is built before this block, so it keeps the placeholders. A test should check three things: after building the resource, Body.Value contains UrlHelper.GetUrl for "/document" and "/document/namespace"; entity.Data.Body still holds the placeholders; and a null body causes no error.